After one winner animation is held back until a quest progress update finishes, later matches stop showing their winner animation: the coroutine keeps treating every later match as deferred. A later quest update can also replay a stale winner animation. Each match's winner animation should play exactly once, either right away or after the pending quest update, and the deferral should not carry over to later matches.

Today WaitMatchAndAnimateWinner sets delayForUpdateRunning to true when the opponent wins a local-player match while isUpdateQuestRequestRunning is set. It stores avatarToAnimate, avatarEnd and the related state, and at the end it animates only if that flag is false. AtFinishedUpdateProgressForQuests plays the stored animation when the flag is set. Nothing ever sets the flag back to false. So after the first deferral, every later run of the coroutine skips its own animation. Each later quest update finish also re-animates whatever avatar was stored last.

I'll clear delayForUpdateRunning in AtFinishedUpdateProgressForQuests as soon as it uses the stored animation, so the deferral is used only once. Clearing it alone is not enough, though. If the quest update finishes while the coroutine is still waiting, the flag would already be false when the coroutine reaches its final check, and the winner would animate twice. So the coroutine keeps its own local deferred value and decides from that, not from the shared field. The comment on the field needs rewording to match. A test should cover three cases. First, a deferred match followed by a normal match, where both animate once. Second, a quest update finishing before the deferring coroutine ends, which must give one animation, not two. Third, a later quest update after the deferral is used up, which must not replay anything.